The public "axis between categories" setting on chart axes is stored in a member named ApplyInitialState, which does not describe it. The setting should have its own state, default to crossing between categories, and survive chart import and export unchanged.

Today the public property's getter and setter forward to Axis.ApplyInitialState. Export writes the value axis crossBetween alignment as 0 when the category axis's ApplyInitialState is true and 1 otherwise. Import sets ApplyInitialState to true only when the alignment is 0. So the meaning depends on a member whose name says something else. Whatever else reads or sets ApplyInitialState probably shares state with this chart setting, and that still needs a look. I would rather not rename ApplyInitialState itself, since its other callers would then carry a misleading name.

I will add a dedicated internal AxisBetweenCategories property on the axis, backed by a field that defaults to true. Then a new axis, or one imported without a crossBetween element, reads as "between". It can stay internal because the public wrapper already exposes it. The public wrapper, the export path and the import path all need to switch to the new property.

Tests should check that a fresh axis reports true. They should check that both values round-trip through save and load as alignment 0 and 1. They should also check that changing this setting does not change ApplyInitialState, and the reverse.